The gamepad service tests keep a private scripted backend that nearly duplicates the shared scripted test pad. Two fakes of one backend can drift apart and confuse readers. I want one shared fake that does everything the service test needs: remove both controllers on stop and count pumps and resyncs. Then all gamepad tests can use it.

GamepadServiceTests has a nested ScriptedBackend implementing IGHGamepadBackend. Its Start hands the sink a controller with id 1 and name "pad one". Its Stop removes controllers 1 and 2, and it counts Pumps and Resyncs. The shared internal ScriptedPad in the test helpers is almost the same, but its Stop removes only controller 1 and its Pump and Resync do nothing. The duplicate exists only because of those gaps. I'll close them in ScriptedPad and delete the nested class rather than keep two fakes.

ScriptedPad gets public Pumps and Resyncs counters. Its Stop also removes controller 2, since this test may add a second pad through Sink and expects teardown to clear it. I'm assuming that calling ControllerRemoved on an id that was never added is harmless for the other tests using ScriptedPad. That still needs a look, as does whether ScriptedPad's Start reports the same controller details the service test checks. The doc comment should describe the counters and the optional id 2. The test itself only swaps the constructor, and its assertions on pumps, resyncs and removal stay the same.